The English dictionary is now identified specifically as the SOWPODS word list, so the old plain "English" dictionary value no longer says which list is meant. The hand-built English test board in this service still refers to the old value, both for the result and for every tile on it, so it no longer lines up with how dictionaries are named elsewhere. Update this fixture so the result and all thirteen board tiles name the SOWPODS English dictionary. The board layout, rack and bonus squares should stay exactly as they are, so tests relying on it stay meaningful.

This helper builds a fixed English position by hand. It creates an OcrResult for a 15 by 15 board with WfDictionary.English and fills a seven-tile rack in which D appears twice. It then places a horizontal line of eight tiles on row 7, from (3,7) to (10,7), and a second line with first coordinate 8, running from (8,3) to (8,8). The two lines share the E at (8,7), which is added only once, so there are thirteen board tiles. Each tile is built with true, false, SolverApp.Wordfeud and the same dictionary value, and each has a matching Cell holding its letter.

The need comes from renaming the dictionary values. The English dictionary is now WfDictionary.English_SOWPODS. The Dutch one moves from WFBNL2020 to Dutch in the marketing fixture, and the solution fixture drops WordfeudPlus for Wordfeud. This file still uses WfDictionary.English, which probably no longer exists or no longer means the same list. Either way the fixture has to follow the new naming. The new screenshot tests load the trie and run the solver with English_SOWPODS, so this board should use that value as well.

The comment in this file says the tiles repeat the app and dictionary given to the result, so a language change has to touch every tile. That points to an obvious alternative: put the dictionary in one local and pass it everywhere, so the next rename touches a single spot. The marketing fixture already goes partway by routing tiles through AddTileAndCell. I am holding back here and keeping the explicit per-tile form. It matches the comment, it keeps this a plain rename with no change in structure, and it leaves the fixture easy to read next to the others. Whether to hoist the value later is a separate cleanup.

The main risk is a mismatch. If I miss one of the thirteen tiles, or the OcrResult constructor, a tile would carry a different dictionary from the result. That is exactly the inconsistency the comment warns about. So every occurrence has to move together. The positional true and false stay as they are; per the named arguments in the sibling fixture, they now mean existingBoardTile and isBlank. That is right for pre-placed, non-blank board letters. The coordinates, the skipped shared square at (8,7), the rack and the bonus layout described in the comments all stay untouched.

Other places also need the rename. Anything else still naming WfDictionary.English, WFBNL2020 or WordfeudPlus needs the same treatment, and those probably span services, tests and UI code that I still need to search. I also need to check that any code choosing a trie or a letter-value table by dictionary now recognises English_SOWPODS. Otherwise this fixture would compile but score or validate against the wrong data.

A test on this fixture should confirm that the result's dictionary and every board tile's dictionary are both English_SOWPODS. It should confirm thirteen board tiles with no duplicate position at (8,7), and a seven-letter rack that keeps both D entries. Running the solver on this board with the SOWPODS trie should give only words the trie accepts, in the same way the new screenshot test checks solutions.